The beetle bull's behaviour-state checks use different names for the same states across its files: State.Grazing here, State.Graze and StateGrazing elsewhere, plus a Walking state. These names need to be brought to one consistent set, so every check of grazing, recovering, alerting or charging means the same state and the code builds cleanly.

Right now this file compares currentBehaviourStateIndex against casts of an enum: (int)State.Grazing, Walking, Recover, Alert and Charge. It does this in the herd-centroid loop that counts only settled, non-listening grazers, in the switch that decides whether the bull may react, and in the Alert and Charge transitions. The other partial files compare the index against differing names: one casts the enum value State.Graze, another uses the plain int name StateGrazing. I want this file to use the same int names as the rest. The index is an int anyway, so this also drops the casts.

The reaction switch also accepts Walking. As far as I can tell, movement is now tracked with the _moving flag while the bull stays in Graze, so Walking is probably no longer a separate state, and I drop that case. I need to check that the state values still match the order of the enemy type's behaviour-state list. If Walking held a slot, the later values shift.

A test should cover three things. The bull can react only in Graze or Recover, and not while stunned. The centroid counts only grazing members. Alert leads into Charge as before.